The New York scratch pad dialog class is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Every New York screen that opens the scratch pad still names the old type, so the project will not build until those call sites use the new name. Scratch pad behaviour must not change.

Today this screen opens the scratch pad for a New York schedule A field. It builds TalviRel.frmZentaNexScratchPad with "ny", the pad value, table name, column name, title and valNYSchAID as the key. It shows the dialog modally and then checks gblnNeedToCallCalculation to decide whether to recalculate. Because the class now goes by jalriFenStateScratchPad, the old name no longer resolves. The fix is to change the type and the constructor call to the new name. The six arguments and the gblnNeedToCallCalculation check stay exactly as they are.

The other NY screens need the same edit, and they mix fully qualified names, the TalviRel prefix, and bare names that rely on a using directive. I am keeping each site's existing qualification style. Local variable names such as frmZentaNexScratchPad are left alone because they compile either way. Adding a type alias instead would hide the rename, so I am not doing that. A build catches any call site I miss. A test should check that opening the pad and closing it with a recalculation request still triggers the recalculation.